While the laser beams are active, their sound stacks up. A new copy of the beam clip starts every frame, so the overlapping instances pile up into a loud, smeared noise. The beams should produce a single instance of the clip at a time. It should not be restarted or layered on every frame.

PlayLaserBeamClip runs every frame while the beams are up. Today it checks whether laserAudioSource is playing, and if it isn't, it calls Stop, which does nothing useful on a source that is already silent. Then, outside that check, it calls PlayOneShot(laserBeamClip) unconditionally. Because PlayOneShot layers a new instance rather than replacing the current one, every frame adds another overlapping copy on the same source. The existing doc comment even describes this stacking. The fix is to move PlayOneShot inside the isPlaying guard and drop the pointless Stop. The clip then starts only when the source is silent, one instance plays at a time, and it retriggers after it ends if the beams are still up.

The source is not shared with the normal bullets, since the overdrive beam has its own audio source. That means isPlaying reliably reflects the beam sound. StopLaserBeamClip stays as the way to cut the sound when the beams end. I also need to update the summary comment to describe the new behaviour. A test should hold the beams up across many frames and assert that laserAudioSource recorded exactly one one-shot while the clip is still playing.